The desktop app no longer builds against the shared library, whose mirroring, pairing, discovery and transfer enums have new member names. The mirror status line should still show the same consent prompt, connecting message and "Ao vivo" text for each phase.

The status switch in MirrorViewModel matches on MirrorPhase.AwaitingConsent and MirrorPhase.Connecting. The library now probably calls these phases Requesting and Negotiating. Requesting is when the device asks the user for permission, so it gets the camera-or-capture consent text. Negotiating is when the video link is being set up, so it gets "Estabelecendo a conexão de vídeo…". The camera check against _origem stays as it is. I could add alias members to the library enum instead, but that leaves two names for one phase. I would rather have one vocabulary everywhere.

The risk is that the switch has a default arm returning Summary. If I map a phase to the wrong member, the code still compiles and just quietly shows Summary, so the mapping has to be checked by meaning, not just by whether it compiles. Other callers need the same renames, for example in MainViewModel: ScreenCapture becomes Screen, Paired becomes Accepted, FailedIntegrity becomes ChecksumMismatch, and so on. Any other uses still need a look. A test should check that each phase, for both camera and screen sources, produces the expected text.